When a service is registered with an alias that equals the name of one of its own interfaces (for example a MemoryStream aliased "IDisposable"), GetService returns that service for any requested name. Later services become unreachable. Lookups should return only services that actually match the requested name.

GetService walks the registered services in insertion order and returns the first match. It checks the alias, then the concrete type name, then the interfaces. The interface check accepts an interface whose name equals the requested name, but it also accepts one whose name equals service.MirrorTypeName. That second condition never looks at typeName. So if a service's alias equals one of its interface names, every lookup matches it at the interface step. Because the first match wins, this service hides every service registered after it. The second lookup loop further down in the file has the same condition and the same flaw.

The alias clause adds nothing useful, since the alias is already compared against the requested name first. I will drop it from both interface checks so that only the requested name is compared, and update the doc comment to match. Asking for "IDisposable" still finds the MemoryStream through its alias, and interface-name lookups keep working. A test should register a MemoryStream aliased "IDisposable" and then a StringBuilder, and assert that GetService("StringBuilder") returns the StringBuilder.